The handler wiring for appearance holders here does not match the delegate type that `SubObjectPropChanged` is declared with in Infragistics.Shared. The DayLook-related class still builds `PropChangeEventHandler` delegates when it hooks its `appearance` and `headerAppearance` holders. The same pattern appears in several schedule and gantt classes. The subscriptions need to line up with the event's actual type so the project builds and change notifications keep flowing from these holders to their owners.

Right now both lazy-create paths for `appearance` and `headerAppearance` attach `SubObjectPropChangeHandler` to `SubObjectPropChanged` by wrapping it in a `PropChangeEventHandler`. One path is in the getter and one is in the setter branch guarded by `null == this.appearance` or `null == this.headerAppearance`. The event on the sub-object base is typed as `Infragistics.Shared.SubObjectPropChangeEventHandler`, so constructing the older delegate type is a mismatch. Every place in this family of classes that does that has to be brought in line with the event.

I am naming the delegate type fully as `Infragistics.Shared.SubObjectPropChangeEventHandler`. An unqualified name could resolve differently depending on the using directives, and the sibling classes I'm touching use the same qualified form. I considered method-group conversion (`+= this.SubObjectPropChangeHandler`) as the alternative. I'm keeping the explicit `new` form to match surrounding style. `SubObjectPropChangeHandler` itself keeps its signature. That probably means it already matches the new delegate, but I still need to confirm that against the declaration.

Detach sites matter as much as attach sites. An `-=` that builds a differently typed delegate would not compile against the event, and some of the other classes in this set change both `+=` and `-=`. I should search the rest of the project for any remaining `PropChangeEventHandler` subscriptions to `SubObjectPropChanged`. A test should create the look, touch `Appearance` and `HeaderAppearance` through both the getter and the setter, and change a property on each appearance. It should then check that the owner gets a sub-object change notification exactly once per change.